Pen strokes drawn on the canvas come out with gaps or wrong segments when input arrives quickly. Each line segment should connect the point that was current when the input was handled. Separately, a method that wraps the drawing group in a new group should not break when it is given no drawing.

In the branch that draws asynchronously, the lambda queued with Dispatcher.BeginInvoke builds previousPoint from device.currentX and device.currentY when it runs on the UI thread. By then the device has probably already moved its current position on to the next sample, so the segment starts from the wrong place, often collapsing to a zero-length line or skipping a stretch. The existing comment even says this. The fix is to capture previousPoint as a local before queuing, so the closure holds the value from the time of the event. Capturing is simpler than switching to a synchronous Invoke and keeps the UI thread non-blocking. currentPoint appears to be captured already in the enclosing scope, so I only need to move the one line and update the comment.

In the method that clones _currentDrawingGroup into a new parent group, a null drawing is still passed to Children.Add, which throws on null. I want a null check so that only the clone is kept. A test should feed rapid successive points and check that each segment runs from the previous input point. A second test should pass null and expect a group holding just the clone.